The project must build with an older C# compiler/language version that has no pattern matching (`is T x`) and no null-conditional operator. The code uses these constructs in many places, so it does not compile there. Each use should be rewritten in older syntax, and behaviour must stay the same.

In the sheet registration, `DrawingGID` is set with `s[0]["DRNGDrawingGID"] is Guid g ? g : Guid.Empty`. The declaration pattern is the only thing the older compiler rejects in this statement. I'll keep the type test and replace the bound variable with an explicit cast of the same cell: `is Guid ? (Guid)s[0]["DRNGDrawingGID"] : Guid.Empty`. `&&` binds tighter than `?:`, so the condition groups the same way as before. Short-circuiting still keeps `s[0]` from being read when `s.Length` is not 1.

`as Guid?` with `?? Guid.Empty` would also compile. I prefer an is-check plus cast because the other files use that same form, so every rewrite reads alike. Reading the cell twice costs little.

The edge cases to keep:
- A DBNull or non-Guid cell gives `Guid.Empty`.
- Zero or several matching rows give `Guid.Empty`.
- Exactly one row with a real Guid gives that Guid.

A test should check all three cases and confirm that the project compiles at the restricted language version.